Printing currently has no way to let the user pick a printer and its options through the standard Windows print dialog and then draw on a device context built from those exact settings. The printer settings structure has no room for the driver's private bytes, so anything a driver stores beyond the common fields is lost when settings are copied around. The wrappers are also inconsistent about character set and flag types. I want the dialog's result, driver data included, carried straight into device-context creation, with failures reported as exceptions.

Right now the printer-side of this interop file is a half-finished Unicode path. ExDEVMODE is declared with CharSet.Unicode and stops at dmPanningHeight, so it describes only the public part of a DEVMODE; its own comment admits the driver bytes follow it in memory, but nothing in the struct reserves space for them. CreateDC_Any binds to CreateDCW and ResetDC to ResetDCW, GlobalAlloc takes a bare uint with GHND as 0x42, and there is only one RtlMoveMemory overload, copying an ExDEVMODE into unmanaged memory. There is no binding for the print dialog at all, and no way to read a global block back into a struct.

The need is to run PrintDlgEx, take the hDevMode and hDevNames it hands back, and feed them to CreateDC and ResetDC. For that the DEVMODE must be the same flavour end to end. I am going ANSI: PrintDlgExA, an ExDEVMODE with CharSet.Ansi, and CreateDC_Any and ResetDC re-pointed at CreateDCA and ResetDCA. The alternative the code suggests is to keep the W entry points and bind PrintDlgExW instead; what matters is that the block the dialog returns can be copied into ExDEVMODE and passed through unchanged, so the dialog, the struct and the DC calls all have to share one character set. To hold the driver-private part I give ExDEVMODE a fixed 4096-byte trailing array. A dynamically sized buffer would match dmDriverExtra exactly, but a fixed ByValArray lets me keep using RtlMoveMemory into a ref struct, so I add overloads for global memory into ExDEVMODE, struct to struct, and into DEVNAMES, plus GlobalSize and an IntPtr GlobalLock overload to read the block safely.

Alongside that I add DEVNAMES, a page-range struct, the PRINTDLGEX layout with its result enum, and START_PAGE_GENERAL. GMEM becomes a flags enum so GHND is built from MOVEABLE and ZEROINIT instead of a magic number. CallApi gains a fail-value overload for calls like SetTextColor that signal failure with CLR_INVALID rather than zero, and a generic version taking a delegate for handle-returning calls.

Several call sites must follow. Length on DOCINFO and ExDEVMODE turns from a property into a method, so every use needs parentheses; for DOCINFO it now returns Marshal.SizeOf rather than the cbSize field, which only differs if a caller overwrote cbSize. ExtCreatePen moves to int parameters and takes the LOGBRUSH by value through a private import, so callers passing uint values or ref need adjusting. Anything passing GHND or other uint flags to GlobalAlloc must use the enum. Existing callers of CreateDC_Any now get ANSI-marshalled strings and must pass an ANSI DEVMODE; I need to check each one.

Edge cases: a driver whose dmSize plus dmDriverExtra exceeds the struct would overrun it, so copies must use the smaller of GlobalSize and Length(). The dialog's DEVNAMES offsets are counted in characters from the block start. PrintDlgExA returns an HRESULT, and the user's choice is in dwResultAction, so cancel and success have to be read from both. The page-range buffer must be allocated and zeroed before the call.

A test should pin down Marshal.SizeOf for ExDEVMODE, DEVNAMES and TPrintDlgEx on both 32- and 64-bit, a round trip of an ExDEVMODE through a global block that preserves trailing driver bytes, and that both new CallApi overloads throw exactly when the result equals the fail value and pass it through otherwise.